Several identifiers in the Durak card game are misspelled. The clearest case is the public `GameLogic` flag that records that the computer gave up defending, `flag_withoutScoringAPoin`. A few private names have typos too. The misspellings make the code harder to search and read. Fix the spelling everywhere without changing any game behaviour.

`GameLogic.flag_withoutScoringAPoin` is a public static bool. It is set true when the computer fails to beat a card and in `MoguLiPodkinut_withoutScoringAPoint`. It is cleared when the player's move begins, and it is read when the add phase ends to decide whether the computer takes (`Beret(GameLogic.compHand)`). The method name is already spelled "Point", so the field is just a truncated typo. Because the field is public, renaming it in `GameLogic` is not enough. `ButtonSkip.OnClick`, the `GizmosController` drop handling and the `Player` harness reset all refer to it and must change in the same pass, or the build breaks. I will do a project-wide search for any other references, including scenes or serialized data that might hold the name.

I am doing a plain rename rather than adding a correctly spelled alias. An alias would leave two names for one piece of state. While I am at it, I will fix the nearby private typos: `ConvertToLocalizationFronLanguage`, `customoCodeIsInitialized` and `NExtSceneMenu`. These are called directly, not by string, so renaming them is safe. No test should need new assertions. The existing flow should still make the computer take after it gives up and skips, and a clean compile confirms that every reference was updated.